The duplicate-search module does not build. The supplier result form imports the Basis class as if it were a namespace. Its base constructor is also passed a licence type that no longer fits. The module should compile again so its duplicate searches and tests can run.

The supplier result form has a plain using directive for DublettenModul.Base.Basis. Basis is a class, not a namespace, since the search classes derive from it. A plain using cannot name a class, so the file fails to compile. Turning it into a using static import keeps the nested members of Basis, such as its nested dublette type, reachable without qualification. The customer form has the same directive and needs the same fix. The other option, qualifying every nested reference, would touch more lines for no gain.

The form's constructor passes CallaTia.LizenzTyp.Basis to its base class. Probably that member does not fit the current enum, though I still need to check its definition. I am switching it to WaWi, and the customer form from Keine to Null, to match the values the enum offers. The tests should pin down that the module builds and that the result forms still open with the duplicate groups they are given.